The existing test only checks removal of folders that were already selected. Nothing checks a folder that gets an earlier watcher message and then a removal request in quick succession. In that case the removal should win: the folder ends up unselected and its status shows removal.

The test today drives removals through the watcher pipe and checks that each folder is gone from FormOutofBoxMain.selectedFolderList and from the viewer's DgSelectedItems grid. Every folder it removes is handled one at a time. What worries me is ordering. When an earlier message (probably an add or select, code 4100) and a removal (4200) for the same folder come through IDSPipeHandler.ParseMessageFromWatcher back to back, the later request must not be lost or overtaken. I still need to check how the handler queues or dispatches these to the UI thread.

So I am extending the same test with a fresh folder from LocalFolder(), sending 4100 and then 4200 without waiting between them. I use PumpUntil to wait until OftbStatus for the account and folder reaches "2", which stands for the removal asked for by 4200. Then I assert the folder is not in selectedFolderList. Waiting on the status, not the list, means the assertion runs only after the removal has actually been processed. Only the test changes here; if it exposes a race, the handler will need a separate fix.